The scrolling item selector lands on the wrong item when asked to stop at a given index while moving right. When no completion callback is set, it also forgets where it stopped, so the next scroll starts from a stale item. It should stop on the requested item in either direction and always keep its selection and position in step.

When a destination is given, the scroll length is `scrollRange * itemCount + (distination - selectItemIndex)`. That offset is only right for `Direction.Left`. Moving right, the list travels the other way, so the offset must flip to `selectItemIndex - distination`. On completion, `selectItemIndex` becomes `(moveCount + selectItemIndex) % itemCount`, which ignores direction too. That update and `SetPosition` also sit inside the `completeCallback != null` block, so without a listener the stored index never moves.

I'll reuse the existing `dir` (-1 for Left, 1 otherwise) and set the new index to `selectItemIndex - dir * moveCount`, wrapped into range. C# `%` can return a negative value, and `moveCount` can be negative in the random branch when it subtracts `selectItemIndex`. So I add `itemCount` and take the modulo again. The update moves out of the callback check. A test should scroll right to a target and see it land there, then check that the index and position still update with no callback set.